When I enter the Angel Palace (activity 5001) from its card in the activity list, the activity list pops back open on the temple's map once the scene change closes the palace window. Closing the palace from the top bar should still return to the list, but entering the temple should leave the list closed.

Before calling SpriteEnterFuBen with the activity's HuoDongMap, the enter handler already sets OnClose to null, so the window's own close callback does not fire when the map switch tears it down. The top bar has its own close hook as well. PublicTopUILogic.OnTopCloseOver, reached through GameUIFrameLogic.GetInstance().m_iPublicTopUILogic, is probably how the activity list gets its "way back" when the palace is opened from a card. That hook is never cleared, so the teardown still runs it and reopens the list.

I'll clear OnTopCloseOver next to OnClose, right before the map switch, and null-check the top bar in case it doesn't exist. Clearing it there, and not at open time, keeps the normal top-bar close working. A mapping of E_UIWindows_AngelPalaceUI to "AngelPalace" is added alongside this. A test should open the card and close it through GUI_PUBLICTOP/CloseBtn, expecting the activity list open and the palace closed. It should then enter from the card and expect MapCode 2005 with the list closed.